Two public methods on the SpreadingElement component have misspelled names. "SetElemnentEffect" should be "SetElementEffect", and "StopingParticles" should be "StoppingParticles". The typos make the API awkward to search for and easy to mistype when other scripts or event hookups refer to these methods. Rename them to the correct spelling with no change in behaviour.

Inside this class, SetElemnentEffect is called once, right after currentType is assigned, to position and play the effect for the element type. StopingParticles is subscribed to parent.IsDead when the parent is set, and unsubscribed again when the rigidbody breaks off, alongside BreakRigidbody and FixedRigidbody. Both methods work fine. The only problem is the spelling. It is purely a naming fix, so I rename both methods and update every reference in this file: the call site, the += subscription and the -= unsubscription. The subscribe and unsubscribe must name the same method, otherwise the delegate would stay attached after the break.

Both methods are public, so anything outside this file that uses the old names will stop compiling or stop working. That includes other scripts, and possibly UnityEvent or SendMessage bindings that refer to the method by its name as a string. Serialized string bindings would not show up as compile errors, so I still need to search the project and scene or prefab assets for the old names. No logic changes, including the Debug.Log text. A test only needs to confirm that the IsDead event still stops the particles before a break and no longer does after one.